When an object is created from an extended object template, the template's direct references are copied for the new object, and so are the objects that refer to the template. The copies from that second group still point at the template's own referenced objects, not at the fresh copies made for the new object. For example, a task copied for the instance still links to the template's child and not to the instance's child. An object that appears in both groups can also be copied twice. The copies should form a self-contained set that links only to each other.

When a rule matches, `CloneTemplateReferences` runs twice: once with `direct` true, for the objects returned by `GetDirectReferences`, and once with `direct` false, for those returned by `GetIndirectReferences`. Each call starts with its own empty `clones` dictionary. Its loop makes repeated passes, and each pass clones every reference whose references to other template references have already been cloned. That is how a chain like A referring to B resolves. The dependency resolution only sees what is in that local map, so the indirect round knows nothing about the copies the direct round made.

That is the cause of the bug. Take a task that refers to the template and also to the template's child. The child is cloned in the direct round. In the indirect round the task is cloned too, but the map it checks is empty, so its copy probably keeps the lookup to the original child. There is a second problem. The indirect round filters only on class and on "not the template itself", so an object that is both a direct and an indirect reference is picked up again and probably cloned a second time.

My fix is to create one `Dictionary<ObjVerEx, ObjVerEx>` in the caller and pass it into both calls as a new parameter, placed before the optional ones. I considered two other options. One is returning the map from the first call and feeding it to the second, but that amounts to the same thing with more ceremony. The other is merging both reference lists into a single round, but that would give up the separate direct and indirect trace messages and the different lookup calls. It would also change the order in which things are cloned. A shared mutable map keeps each round as it is and only widens what the indirect round can resolve against.

Sharing the map means the counts no longer mean what they did. The loop runs `while (clones.Count < refs.Count)`, the success check is `clones.Count >= refs.Count`, and the warning reports `clones.Count`. All three would now include the direct round's entries. The indirect round could then stop early or report wrong numbers. I'll record `clonedBefore = clones.Count` at the start and compare `clones.Count - clonedBefore` against `refs.Count` in all three places. To avoid double cloning, the reference filter also excludes any `r` whose object ID string matches a key already in the map. I compare by `TryGetObjIDString`, as the existing template filter does, rather than using `ContainsKey`. The `ObjVerEx` returned by the indirect search is a different instance and possibly a different version, so key equality probably would not match. The fail-case code after the warning builds `createdFor` from all keys in the map, which now includes direct-round keys. That still needs a look to confirm the diagnostics stay correct, though extra keys only add objects that really were created. The parameter is required, so any other caller of `CloneTemplateReferences` has to be updated; I should search for one.

Edge cases: if an indirect reference was already cloned directly, it drops out of `refs`. With nothing left, `refs.Count` is zero, the loop does not run and the method returns straight away. If the direct round partly failed, the map is smaller, and the indirect round just resolves against what exists.

A test should set up a vault with a child, a template that refers to the child, a task that refers to both the template and the child, and an instance of the template. After running the rule, the test should check three things. The instance's lookup points to a new child rather than the original. The task copy, found by its link to the instance, points to that same new child. The original task still points to the original child.